In summer, choosing "PC Time" when setting a G7 lock's clock in lock mode does not leave the lock with the right time. The daylight-saving hour should be taken off exactly once, in the send step, so lock clocks stay correct across DST.

Today the "PC Time" decline command checks `time.IsDaylightSavingTime()` on the value captured when SetTime started, not on a fresh reading. If that value falls in DST, it sets `time = DateTime.Now.AddHours(-1)`. So the view model makes its own daylight-saving correction from a stale timestamp, and the decision can be wrong if the PC crosses a DST switch while the dialog is open. The adjustment also belongs in SetTimeAsync, which is meant to take the daylight-saving hour off itself. Handling it in both places risks removing the hour twice.

I'll make the command simply assign `DateTime.Now` and still set `updateTime = true`, leaving the DST hour to SetTimeAsync. I could keep the logic here and strip it from the service, but the service is the single path every caller shares, so one correction there is cleaner. I still need to confirm SetTimeAsync really subtracts the hour and that no other caller pre-adjusts. A test should pin down that, in summer, "PC Time" passes the unadjusted current time and the lock ends up exactly one hour behind, not two.